Three weight-group problems need fixing. First, when a weight group is deleted for a given expiry and supplement, weight rows of that group that belong to other supplements or expiries are also deleted. Those records must survive. Second, the loops that check per-jurisdiction weights against stored selections fail if the weight list contains an empty entry. Third, the "same weight, skip update" check for Canadian jurisdictions always compares kilograms. It should compare in whichever unit the system is configured to use, so that unchanged Canadian weights are recognised correctly and are not needlessly re-written.

In the weight-group delete path, `getWeightByWgtGrpNbr` looks rows up only by account, fleet and group number. The existing comment already says why this is a problem. Each returned row is deleted using its own expiry and supplement, so rows of the same group from other supplements are wiped along with the target. I want to narrow the list to rows whose `FltExpCcYy`, `FltExpMm` and `SupNbr` match the `year`, `month` and `suppNO` arguments before the `Count > 0` check and the delete loop. Adding a DAO method that filters by period would also work, but it means touching another file. An in-memory `Where` on the existing result keeps the change local. The group is small, so loading its rows first costs little. I need to confirm that `System.Linq` is imported and that the comparison types line up with the DTO fields. I also need to comment out that `weights` becomes an empty list when nothing matches, which simply skips the loop.

The two loops over `weightDtos` call `weightDto.Juris` at once, in the `fetchWeightGroupSelection` call and the lookup comment that follows it. A null element in the list throws. A null entry carries no jurisdiction to check, so skipping it with `continue` is the right behaviour, though it does not match what those loops do for jurisdictions that have no stored row. The null check guards only the elements, not a null list.

In the same-weight check around line 294, the CA branch compares `WgtKgs` with no condition, while US compares `WgtQ`. Another routine in this file already varies by kilogram mode, so the CA comparison should do the same. It should compare `WgtKgs` when `Constants.checkWgtInKgs` is set, and `WgtQ` otherwise. The US branch stays as it is. A jurisdiction with neither country code still never matches, so it is always updated, as the comment says.

Tests should pin down several cases. Deleting group G for supplement 1 must leave G's rows for supplement 2 and for another expiry in place. A weight list with a null entry must process the other entries without throwing. A CA jurisdiction with equal `WgtQ` but different `WgtKgs` must count as unchanged only when kilogram mode is off, and the reverse must hold when it is on.